Finding a process's parent through performance counters leaks counters. When the matching instance is found, the "ID Process" counter is returned without being disposed, and the "Creating Process ID" counter is never disposed. Each counter should be released on every path, so that repeated parent lookups do not pile up handles.

The loop that maps a pid to an indexed process name builds an "ID Process" PerformanceCounter for each candidate name. It disposes that counter only after a failed comparison. On a match it returns early, so the counter it just read is left alive. FindPidFromIndexedProcessName is worse: it reads "Creating Process ID" and hands the value to Process.GetProcessById without ever disposing the counter. Both are unmanaged-backed objects, and leaving them to the finalizer is untidy when parent lookups happen often.

I'm wrapping each counter in a using block rather than adding Dispose calls before each return. A using block also covers the early return and any exception thrown by NextValue or by GetProcessById, for example when the parent has already exited. The return value and the loop's fall-through to the last indexed name do not change. A test should call Parent() many times and check that the result is unchanged and that the counter handles are released.